When the CMS setup page saves its settings, a user name, email or proxy value that contains characters such as &, < or > produces a broken XML parameters file that cannot be read back. Any legal text entered in these fields should be saved so that it loads again intact.

The page builds the parameters file by putting luser, lpassword, lemail, proxypwd and lfrequency into a literal XML template with String.Format and writing the result with a StreamWriter. Nothing escapes the values, so an ampersand or angle bracket in the user, email or proxy text ends up as raw markup and the file is no longer well-formed. The password is already Base64-encoded just before this point, so its characters are safe inside XML. lfrequency is probably numeric, but that should still be checked where it is set.

The smallest fix is to wrap the three free-text values in System.Security.SecurityElement.Escape and keep the template. That escapes &, <, >, quotes and apostrophes and leaves the file's layout unchanged. Rebuilding the file with XmlWriter or XDocument would also work, but it is a bigger change than needed here. The code that reads the file back should decode entities, which any standard XML parser does, but that needs a look. A test should save values containing &, <, " and ' and then parse the file and get the same strings back.